In the multiplayer info screen controller, the calls that fill the left and right portrait panels pass an explicitly typed null, "(Text) null", for the name label. The cast adds noise and makes it look as if the type matters. I want these calls to pass a plain null, with the screen behaving exactly as it does now. That keeps the controller easier to read and consistent.

Two places in this controller set both portraits. The first runs after the "FallDownBig" menu sound plays and SelectionElement is hidden. The second runs after GentelmanOneId and GentelmanTwoId are reassigned from the network IDs. Each place calls SetPortraitAndName on LeftPortraitPanel.PortraitImage and RightPortraitPanel.PortraitImage with "(Text) null" as the second argument, so no name label is updated, only the portrait. In C# a cast on a null literal only matters when it picks between overloads. So the one risk in dropping it is overload resolution. I still need to check that SetPortraitAndName has a single signature taking something in that position. If there were a second overload with another reference type there, a bare null would either fail to compile as ambiguous or bind to a different method. In that case a named argument would be the clearer fix rather than keeping the cast.

If there is just one overload, a plain null binds to the same parameter and the runtime behaviour is identical. Both panels still get their portrait from the same ids, and no label is touched. I'll change all four call sites together so the two blocks stay matching. The Text type is probably still used elsewhere in the file, but whether the UI using directive is still needed should be confirmed. There is little to test beyond a clean compile and confirming that both portraits still appear in the two flows.